The battle test scene spawns a necron warrior, but the game's necron config has no entry for it. As a result, the mission detail's and deployment preview's enemy lists, and the reward window's kill tally, find no data for the warrior. The warrior's data needs to be registered in the necrons' config, and a kill should be worth 40 blackstone, so that those screens show it properly.

Today `Data` builds the room's deployment from `Enemy(library)` and passes the warrior straight into the `RandomSpawnEntityData` without keeping a reference to it. The `MechanicusLibrary`'s `necronsConfig.necrons` map is never filled, so anything that looks up a necron's data by entity type comes back empty. From the comment I'm adding, the code that does this lookup is probably the enemy lists in mission detail and deployment preview, and the reward window's kills. That is why those views can't describe the warrior or score its kill.

I'll hold the warrior in a local so the same object feeds both the deployment and the config. I'll read its `refData` through `Blank.Get`, cast it to `NecronWarriorDataBase`, and set `resourceEndMissionScore` to 40. Then I'll store it under `data.GetEntityType()` in the necrons map. Reusing the warrior's own data, rather than building a fresh data asset, keeps the spawned unit and the looked-up entry as one object, so they can't drift apart. `GetComponentInChildren<MechanicusLibrary>(true)` matches how the `DungeonLibrary` is already found, including inactive children. I still need to check that `necronsConfig` and its `necrons` map exist on the blank library before indexing. A test should confirm that the config lookup by the warrior's entity type returns that data with a score of 40.